A test that creates a fresh database, sends two requests through the filter and waits for today's hits to appear fails if other tests have already fed requests to the same service. The collector also writes those earlier requests to the new database, so the count is higher than two. The test should pass regardless of which tests ran before it or in what order.

Today the test creates the database schema, sends two requests (alice and bob) through Requests, and then polls GetHitsCount with a filter for today. It polls once a second for up to 150 iterations, stopping once hits reaches 2, and then asserts exactly 2. The message collector writes a batch each minute. Requests that other tests sent to the filter earlier, through the same Connection service, are probably still waiting in the collector or end up in the same batch. The hit count can therefore pass 2, and the equality check fails depending on the order the tests run in.

Resetting the collector or isolating the service per test would mean changing code outside this file. Instead, I read the filter's running total from GetFilterStatistics(FilterStatisticsType.HttpRequestsCount) before sending, and add the two new requests. That sum becomes the expected count for both the loop's stop condition and the assertion. It assumes the statistics count every request handed to the collector. Whether that counter and the collector agree still needs a look. The uint result is cast to int. The comment should say that earlier tests' requests are included too.